The splash screen takes far too long: resource loading only finishes after a couple of hundred frames, and pressing a key during the hold does nothing, since the main menu is still inactive well after the press. Loading should finish quickly, and a key press should bring up the main menu promptly.

Right now the splash test has to wait 215 frames before the "cCore.loadAllAppResources - COMPLETE" and "Databse map TQ loaded! Total=5" lines appear. After Space it still expects "AppState_MainMenu inactive" at frame 246. So the test pins down a splash whose key press doesn't shorten anything, which is the opposite of what its name promises. The cause is probably that the splash paces its loading over many frames and keeps to a fixed hold that ignores input. I want the loading done within the first few dozen frames, and any key to end the hold once loading is complete, rather than only speeding up a timer.

The edge case that matters is a run with no key. It must still load everything and keep the main menu from showing early, so the plain run at the same frame count should still report "AppState_MainMenu missing" and exit with code 0. I am retiming both runs to "wait 38". With Space, the menu must be active at frame 69 and "init_StartAndLoadNowEverythingIsReady()" must be logged. Other tests that count frames from the start of a game may shift with the new timing, so I still need to check them.